The registration form works out its install folder from the running assembly's code base, which can come back as a URI rather than a plain file path. Bundle-detection and language-table lookups therefore probably point at the wrong folders. They should resolve to real paths on disk.

Both `isBundleInst` and `ChangeLanguage` call `Path.GetDirectoryName` on `Assembly.GetExecutingAssembly().GetName().CodeBase`, then take the parent again. From that parent they build paths to `GarneBex\GarneBex.exe`, `ZENNODORGeometry\ZENNODORGeometry.exe` and `Languages\`. `CodeBase` is a URI-style string, and it is deprecated in newer runtimes. Feeding it to path APIs can leave a scheme prefix or odd separators in the result, so the `FileInfo` checks and the language folder probably miss. `Assembly.Location` returns a plain filesystem path, so I switch both methods to it and keep the two-level `GetDirectoryName` walk unchanged.

I could strip the prefix by hand or parse the value with `Uri`, but that only repairs a symptom. `Location` is the direct answer. The same pattern appears in the CalcGraph, CalcMeasures and Calc forms and in the other registration forms, so they all get the same swap.

One edge case: `Location` is empty for assemblies loaded from a byte array. That is probably not the case here, but it still needs a look. A test should check that the resolved directory has no URI scheme and equals the executable folder's parent.